Date fields can't be loaded straight from a database read. Callers have to unwrap the column, check for NULL and convert the value themselves. Date wrappers should accept a column or raw value, like the string wrapper does, with NULL meaning no date, so record loading stays uniform.

GBDate today only goes one way. It formats its Value as a quoted 'yyyy-MM-dd HH:mm:ss' literal for SQL, and nothing reads back from a result set. GBString is getting a SQLToVB that accepts either a GMDBColumn or its Value and maps NULL to "". GGData.Init is moving to it for CompanyCode and ReservedPriceGroup. Date fields need the same entry point so record loaders look the same for both types.

I'll mirror the GBString shape. If the argument is a GMDBColumn, take its Value. Nothing or DBNull sets Value to Nothing, so there's no date. A Date value is assigned directly. Anything else gets parsed as a string with the invariant culture, so the result doesn't depend on the machine's locale. An unparseable string will throw, and I'm leaving that visible rather than silently clearing the value. Tests should cover a column with a Date, a DBNull column, a bare Nothing, and a string in the format VBtoSQL emits, which should round-trip.